Settings made on a serial port object before calling Open, such as ReadTimeout, NewLine or DtrEnable, are thrown away when Open runs, so callers who configure first and open second get defaults. Also, a port named in the "\\.\COMn" form is treated as a serial port by the constructor, but Open does not recognise it. It falls into the USB search and fails with "port not found" instead of trying the COM port. Separately, the designer default shown for BaudRate does not match the rate a new port really starts with. All three should behave consistently.

Today Open works out the mode from USBID on every call. Only names that start with "com" count as serial, while "cradle" and "therma" mean USB and anything else is Unknown. The constructor also accepts "\\.\com", so a name like "\\.\COM99" is serial when the object is built and then Unknown at Open. It goes into the USB search and ends in "port not found", when the caller should get the real serial error, for example "Port busy". Adding the "\\.\com" prefix to the serial test fixes that, and the comment should say the rule now matches the constructor.

The larger problem is in the serial branch. It sets COMport to null and builds a fresh SerialPort from USBID, USBbaudRate, USBparity, USBdataBits and USBstopBits. Those fields carry only the name and the line format. Anything else the caller set on the old COMport (timeouts, NewLine, DTR) is lost. The fix I see is to keep the existing SerialPort and only refresh its name and format from the stored fields. I still need the fields as the source of truth. While the object is in USB mode, the PortName and BaudRate setters take their other branch and do not write to COMport, so a port renamed to a cradle and back, or given a new rate meanwhile, holds its current values only in the fields.

I will still build a new SerialPort in two cases. One is when COMport is null. The other is when it is still open, because settings like the name cannot be changed on an open port and a reused open port would be surprising anyway. In the reuse case I set BaudRate, Parity, DataBits and StopBits unconditionally. PortName I set only when it differs. The PortName setter rejects the "\\.\" form even though the SerialPort constructor accepts it under Mono, so assigning the same "\\.\COM99" name back would throw for no reason.

Reusing the object brings a handler problem. The constructor already attaches DataReceived, ErrorReceived and PinChanged. Close detaches them, but if Open runs on a port that was never closed, or on the one the constructor made, adding the handlers again would double-fire every event. So Open detaches all three first and then attaches them. Removing a handler that is not attached does nothing, so this is harmless on a fresh port. The comments in the constructor, the BaudRate and PortName setters, and Close all say Open "rebuilds", "builds" or "creates" the SerialPort. They need rewording to say Open brings the name and format up to date and re-attaches the handlers.

The BaudRate DefaultValue attribute says 9600, but a new port probably starts at 19200. That makes the property grid and serializers treat 9600 as the default and skip it. I want to confirm the constructor's default before changing the attribute to 19200. Once it matches, ShouldSerializeValue reports true for an explicitly chosen 9600.

Tests should pin several things. ReadTimeout, NewLine and DtrEnable set before Open survive it, along with parity, data bits and stop bits. BaudRate 9600 counts as a non-default value. A port renamed to "Cradle 9999" fails Open with ArgumentException, and once renamed to "COM7" with rate 9600 it opens with COMport.BaudRate equal to 9600. Finally, opening "\\.\COM99" reaches the serial path and surfaces "Port busy" rather than a not-found error.